A SlideEffect component on a scene object does nothing. Its angle, time, speed and axis settings can't be set from the scene, and it never starts the slide. I want the slide to run on its own when the object starts, using values set in the scene.

SlideEffect keeps angle, time, speed and axis as private fields and expects a constructor to fill them. The comment already says why that fails: Unity creates MonoBehaviours itself, so the constructor never runs when the component is added through AddComponent or placed in a scene. The fields stay at their defaults. Start is empty, so the slideEffect coroutine is never started by the component itself.

The fix is to make the four fields public so the inspector serializes them and the scene can set them. Then Start calls StartCoroutine on slideEffect with those fields. I leave the constructor in place but update its comment to say the scene sets the fields instead.

Any code that also starts slideEffect itself probably needs a check, because the slide would then run twice. It also needs a check for how it interacts with the static isSlideEffectDone flag.

A test should place the component with set values and confirm the coroutine starts once on Start, using those values.